The multiset equality comparer in the LayerStackManager code uses generic local names such as num, collection and collection2. These make it hard to tell what each variable holds when reading or reviewing the equality, counting and hash logic. The names should say what they mean. Behavior must not change, because the comparer already works and other code depends on it.

The comparer casts first and second to ICollection<T> and holds them in collection and collection2. It compares their counts and returns true early when both are empty. The counting loop builds a dictionary of element occurrences, using a local num as the running tally for each key. GetHashCode seeds num with 17, folds in each element's hash over the sorted sequence with num * 23, and returns the result. None of these names says what the variable holds, so I keep re-deriving their roles. I will rename them to firstCollection and secondCollection, count in the dictionary loop, and hash in GetHashCode.

This is a pure rename. The null checks, the early returns, the TryGetValue-then-increment pattern, the 17 and 23 constants and the OrderBy-based hashing all stay as they are. I am not restructuring the counting, for example into a single TryGetValue branch, because that goes beyond naming. The UI code that parses numeric name suffixes has the same vague num, so I will rename it to suffixNumber there too. The existing tests for equality and hashing should pass unchanged. If any exist, they should cover unequal counts, empty collections and order-independent hashes.